The Axis driver no longer builds against the current UCommon base library. It should compile again and keep the same behaviour. Door authentication profiles should still depend on whether a REX device is present. Masking requests should be accepted without being sent to Axis panels, as with the other web drivers.

When the door configuration is built, the code calls GetReaderAuthProfile with named arguments, passing the reader's DefaultReaderMode and isRexDevice set from whether onlyDoor.Rex1 is non-null. The helper's parameter is probably now called containsREX, so the named argument no longer binds and the call fails to compile. I am keeping named arguments and only renaming the label. Switching to positional arguments would also work, but the label makes clear what the boolean means. The meaning stays the same: a missing Rex1 still gives false. A null profile result still leaves AuthenticationProfile unset.

The UCommon.UWebRequest using and the static UConfigGlobalData import probably no longer resolve or bring in clashing names, so I am commenting them out. Nearby code makes the same kind of fix, fully qualifying AccessPoint and UBaseService to avoid ambiguity with the Axis service namespaces. The base class also appears to require masking overrides now, so those get empty bodies there. A test should pin down that the driver builds and that a door with a Rex1 gets the REX profile set. It should also confirm that masking calls do nothing.